Error reports for migration packages miss the .err files that were decrypted, because the tray looks for them in a subfolder name the decryption step does not write. The report should find the decrypted logs in the folder where they actually end up, and show that folder's path.

Right now, for each package log path, the code splits the path on backslashes and the directory separator and takes the second-to-last segment as the package id. It then builds decryptedLogDir as logPath combined with "DecryptedLogs". If that directory exists, it is searched for .err files in place of the log folder itself, and its path is what goes into the report. I expect the decrypted output now lands in a subfolder named "decrypted". If so, Directory.Exists never succeeds, and the tray quietly falls back to the encrypted folder. The fix is to point the Path.Combine at "decrypted" and update the comment to match, so the name stays consistent.

I'm keeping the fallback branch as it is. A package with no decrypted subfolder should still be searched in logPath. I still need to check where else "DecryptedLogs" is used, such as the code that writes the decrypted files and any cleanup code, so everything agrees on one name. A test should create logPath with a "decrypted" child that holds an .err file, and check that the file is found there and that the reported path is that subfolder.